The `Switchs` component stores its tilemap renderer in a field called `_t`, which says nothing about what it holds. Anyone reading the alpha-fading code has to look back at `Start` to work out what `_t.material` refers to. The field should have a descriptive name that matches the intent of `_coll`, so the fade-and-collider logic reads clearly. Behaviour must stay exactly the same.

Right now `Start` fetches the `TilemapRenderer` into `_t` and the `TilemapCollider2D` into `_coll`. Later the toggle logic reads `_t.material.color` into `objcolor` for r, g and b, sets the alpha, writes it back with `SetColor("_Color", ...)`, and enables or disables `_coll` based on `isColl`. The only issue is readability. `_t` is opaque, while its sibling `_coll` at least hints at its type. I'm renaming it to `_renderer`, which states the role plainly and keeps the underscore-prefixed private style the class already uses. I'm not changing the accesses to the `material` property, even though each one is a getter call. Caching it or restructuring the color copy would go beyond a rename.

The field is private, so every use should sit in this class: the declaration, the assignment in `Start`, the three channel reads and the `SetColor` call. All of them need updating together or the class won't compile. Since it's private and not marked `[SerializeField]`, no serialized scene or prefab data depends on the name. A quick search for `_t` in the project is still worthwhile. There is nothing new to test beyond confirming that a platform still fades and loses its collider when toggled.